When writing a chart of accounts, a new sub-chapter added to a chapter that has not been saved yet is rejected with "Indicare il capitolo del sottocapitolo", even though its chapter is set. It also does not take the chapter's table, dates or financial year. Sub-chapters should be accepted in this case and should inherit from their unsaved parent.

In CSottocapitolo, the validation that issues "Indicare il capitolo del sottocapitolo" and CheckDati both test LinkCapitolo with AssignedAndSet. Probably that helper also requires the linked element to be saved, so a chapter with no Id yet does not count. The result is a false rejection. Worse, CheckDati skips the whole inheritance block. That block fills LinkEsercizio when it is not already set, copies LinkTabellaMillesimale when UsaTabellaCapitolo is on, and copies the dates when UsaDateCapitolo is on.

Only an object reference to the chapter is needed, so plain Assigned is enough for both checks. I'll leave the LinkEsercizio test on AssignedAndSet, because it is about whether the sub-chapter's own financial year is already filled, not about the chapter. A test should cover an unsaved CCapitolo with its financial year and table set, and a sub-chapter added through Sottocapitoli.AggiungiNuovo. VerificaElemento should pass with no messages. After the chapter is saved, the sub-chapter should have a nonzero Id and the chapter's table.